The transform box's edit menu appears too close to the box. Its four candidate positions sit only half a unit out along ±x and ±z, so the menu crowds or overlaps the box. The menu should be placed farther out so the box and its handles stay visible and easy to reach.

The scene loader builds the transform box and assigns menu.potentialMenuPositions. These are four child transforms under edits, named "+x", "-x", "+z" and "-z", and each is created with Child at 0.5 along its axis. The menu probably picks one of these anchors at runtime. At 0.5 the chosen anchor sits close enough to the box that the menu crowds it, so I am moving all four anchors out to 0.7 and keeping them symmetric. The names, the axes and the y offset of zero stay as they are.

I prefer a uniform larger offset over a per-side offset or a value derived from the box's bounds. It keeps the change small, and the selection logic that chooses between the positions is unaffected. Whether 0.7 also clears larger boxes, or how it relates to box scale, still needs a look. A test should check that each anchor's local position is 0.7 along its axis, and that a menu placed on the transform box does not overlap it.